The class that holds one row of the additional-functions string catalog has a property named Digit, but it always holds a two-letter string. The row's own doc comment has to warn readers about this. The order-number builder also reads it into a local called "...Digit", right next to real single-digit parts. This makes the MLFB assembly hard to follow and easy to get wrong. I want the names to say what the value is, with no change to the order numbers that are produced.

Today the order-number method picks the single matching row from AdditionalFunctionsStringCatalog through AdditionalFunctionsStringCatalogMatch. It reads that row's Digit into additionalFunctionDigit and joins the parts: model tag, a dash, the terminal digit, that value, the control supply voltage digit, and the voltage affix. The result goes into an mlfb local and is then returned. The comment above the join already calls the value "the two-letter function string", and the doc comment on AdditionalFunctionsStringConfiguration admits that Digit holds two letters despite its name. The name is wrong, and the code has to work around it with explanations.

I'll rename the property, the constructor parameter and the local to Code. I prefer Code over something like FunctionString because it is short and reads naturally next to terminalsDigit and controlSupplyVoltageDigit without implying one character. Once the name is right, the disclaimer in the doc comment can go. I'll also return the joined expression directly, because the mlfb temporary adds nothing. The class is private and nested, so the rename reaches only this file. The constructor parameter is positional, so the catalog entries should compile unchanged. I still need to check the file for any other use of .Digit on these rows, or a named argument "digit:" in the catalog.

Nothing about behavior should change. The Single call still throws if zero rows match, or more than one, and the order of the parts stays the same. A test should pin down at least one full order number, for example the documented 3RW5227 case with screw terminals, thermistor protection and 24 V control, which gives "3RW5227-1TC0" plus the affix. It should also cover a family whose two rows carry the same string whether or not thermistor protection is on.